Cashiers have no way at the till to give a discount or to ring up a sale for a senior citizen, a PWD or a non-VAT holder. The menu offers only settings, adding a product, the super-admin page and reprinting a receipt. Such sales have to be handled outside the system, so saved lines, VAT and the amounts collected do not match what the customer actually paid. The menu should let the cashier:

- apply a discount of a configured discount type, or a regular one, to the selected line or to the whole sale, as either a new price or a percentage;
- mark the open invoice as a senior, PWD or non-VAT sale and record the holder's details.

Today the menu handler acts on a small set of commands: "0", "1", "9" and "F4". The nearby quantity-change code finishes by calling refresh_productlist_data(tran) so the grid shows the new amounts. Nothing on the main form touches a line's price after it is scanned. The product class is gaining per-unit fields for a VAT exemption, a senior flag and one typed discount, and the save routine is learning to write salesdetaildiscounts, salesheaddiscounts, seniorpwd_details and nonvat_details. The piece still missing is a way for the cashier to set those values. I am adding two menu entries, F6 Discount and F7 Senior / PWD / Non-VAT, and dispatching them from the same switch.

Both commands need an invoice that is still open and has lines. I will factor that check into one helper. It rejects three cases with "There are no items!": no current transaction, a transaction that already has an OR number, or an empty product list. For input I will reuse frmInput through a small Ask wrapper that returns null when the cashier cancels. Each prompt runs only if the previous one was answered, so a cancel anywhere simply stops. A dedicated dialog would be nicer, but this keeps the form change contained.

For discounts, the cashier picks a discounttype wid from a list read for the branch; 0 means a regular discount of type 1. Next comes an optional new price, then an optional percentage, which I divide by 100. For a nonzero wid I read type, headdetail and value. A missing row alerts "Discount type not found!". When neither a new price nor a rate is given, the type's own value is used. A headdetail of 0 means the discount goes on the whole sale through set_headdiscount. Its base is the total amount plus the existing head discount, so applying a discount again replaces the old one rather than stacking on it. Any other type goes on the line at row_index. Its base is the original price less the VAT already taken off, so a discount on a VAT-exempt line is figured on the exempt price. A row_index out of range just returns. Rates are rounded to two places away from zero, and a new price becomes base minus new price.

For senior, PWD and non-VAT, kind 1 or 2 builds a cls_senior with the ID and name. Kind 3 also asks for an address and TIN and builds a cls_nonvat. A blank name or any other kind stops without changes. A senior sale marks every line with setSenior at a 0.20 rate (VAT-exempt first, then 20% off the rest) and logs mt.setseniortransaction with the holder's name. A non-VAT sale makes every line VAT-exempt only.

In TestMode the prompts are skipped. Discount takes mt.frmdiscount_wid, frmdiscount_newprice and frmdiscount_discount as given; the discount value there is already a fraction. The senior command takes mt.clssenior or mt.clsnonvat and clears both as soon as it reads them. That way a holder left over from one scenario cannot leak into the next invoice.

The test should check what lands in the database, per unit and by type. A 10% regular discount on line 0 should save as "45.00:4.82:0:1=5.00", with the other line untouched. A senior invoice should save lines such as "35.71:0.00:1:2=8.93,3=5.36", a seniorpwd_details row "123456789:Senior Test:1" and a collection of 111.71. A non-VAT sale should save "10.71:0.00:0:3=1.29", with isnonvat set and the holder's name and TIN in nonvat_details.